Bars need to be able to float in their own tool window, and popup bars need their own top-level window. Both should be bar containers like the docked ones. The WinXP skin's controls still assume every container hands back typed bar controls. They must keep compiling and keep dragging and closing the first bar exactly as they do today.

In the WinXP skin, two places read the first bar of a container. The drag handle's `BarControl` property returns `BarContainer.BarControls[0]`, or null when the collection is empty. The caption close button loops, hiding `container.BarControls[0].Bar` until the container has no bar controls left. Both use the indexer's result directly as a `BarControl`. The new floating and popup containers share the container core, and the bar collection there is probably no longer typed to `BarControl`. The new containers already cast `core.Bars[0]` themselves.

I keep the collection loosely typed and cast at each use site. Making it generic or adding a typed wrapper would touch every `IBarContainer` implementer. The Win2K skin and the docking code get the same casts. Behaviour must not change: the empty case still returns null. The close loop still relies on hiding a bar taking it out of `BarControls`. A test should cover a container with zero, one and several bars.